When the ratio is retained, panes anchored in the corner or top-middle modes have their horizontal centre in the wrong place, so the box sits off from where its percentage position and width say it should be. The centre should line up with the box's actual height-relative width.

The code computes newPos by taking percentagePosition.x and adding half of percentagePosition.width divided by horizRetainRatio, then passing the result to GetPercentagePositionX. The localScale sets the pane's width from percentagePosition.width * PANE_SCALE with no ratio factor, while only the height may be multiplied by o_invScreenRatio. The comment says size is height-relative in both axes. So the half width has to be converted from height units into width percent before it is added to x. The current code divides by horizRetainRatio, which applies the conversion backwards, so the centre lands short of or past the true middle.

The fix is to multiply by horizRetainRatio instead. The comment gets the same wording change so it stays accurate. The switch that sets horizRetainRatio for each mode stays as it is. I should still check that each mode gives the value I expect, and that a mode with a ratio of 1 behaves the same either way. A test should place a box at a known x and width on a non-square screen and check that its centre matches the midpoint of its rendered width.